Trigger code that compiles fine is rejected whenever the compiler only reports warnings, such as an unused variable. The user sees those warnings listed as "Error:" lines and the trigger is refused. Warnings should be ignored: a trigger should be accepted unless there is a real compiler error, and only real errors should be shown.

Right now CompileCode treats any entry in rslts.Errors as a failure. It checks Errors.Count > 0 and returns Errors.Count == 0. That collection holds both errors and warnings, so a trigger that only raises warnings is rejected. Each warning also lands in errores as a "Línea … Columna … Error:" line. The same logic runs for the C# and VB providers, since both paths fill rslts the same way.

I'll use the collection's HasErrors property for both the branch and the return value. I won't count entries or filter the collection separately. Inside the loop I'll skip entries whose IsWarning is true, so the message text holds only errors. The base_line offset, the message format and the empty string on success stay the same, and the doc comment needs to reflect the new rule. A test should cover three cases. Code with only a warning compiles, returns true and gives an empty errores. Code with an error and a warning returns false and lists just the error. Clean code behaves as before.